The test that checks a finished run's details asserts that the completed event reports exactly one model call. It fails or passes depending on how many model-gateway generate calls the run actually makes, which can change with unrelated behaviour. The test should check that the reported call count matches the calls this run really sent to the gateway, not a fixed number.

Right now A_finished_run_shows_its_own_start_and_its_events_with_the_model_calls_it_made hard-codes "1" as the expected llmCalls value in the completed event's statusEvent metadata. That ties the test to one specific number of model round-trips for the prompt "In calc.py make add subtract". If the dev flow makes another generate call, for example a retry or an extra planning step, the test breaks even though the metadata is still truthful. Worse, a constant never shows that llmCalls reflects real traffic at all. The worker fixture already records outgoing requests in worker.Cloud.Requests, so the honest expectation can be derived from what the fake cloud saw.

I'll add a local helper that counts requests whose PathAndQuery is "/api/model-gateway/v1/generate". I'll capture that count before posting the task and compare llmCalls to the difference after the run completes. The fixture is shared through IClassFixture, so other tests in the class probably add requests too. That is why I use a before/after delta rather than an absolute count. The delta assumes nothing else calls the gateway while this run is in flight. That holds if the tests in this class run one after another, which xunit probably does within a class. The comparison stays a string, because the metadata value is read with GetString.